Battle events are dispatched and subscribed to with bare string literals such as "fire", "summon", "end_fever_time" and "update_castle_hp". These are spread across Battle and many UI and unit scripts. A single typo on either side compiles fine, and the listener then never fires. Nothing warns about it, so it is easy to miss in play. I want each event name defined once, in one shared place, and referred to from there by both dispatchers and listeners. The wire names and behaviour must stay the same. The same cleanup is wanted for the stage-select and gacha events.

Right now Battle raises every notification by constructing a BattleEvent with an inline string: "fire" at the end of firing, "update_castle_hp" after castle.UpdateHitPoint(), "start_game_clear_effect" after saving coins, "summon" after AddAllyUnit, "dead_ally_unit" when the receiver IsDead(), and so on through "continue". Subscribers like BattleUIManager, BattleUnitIcon, TimeLimit, FeverCountGauge, GameOver, CastleHpGauge and PlayerUnit repeat those same literals in AddListener calls. The only thing tying a dispatch to its listeners is that two hand-typed strings happen to match.

That is the real weakness. "end_fever_time" alone is subscribed to from several scripts: BattleUIManager, TimeLimit, FeverCountGauge, BattleUnitIconList, FeverTimeField and FeverTimeCountDown. A misspelling in any one of them silently detaches that component from fever ending, and the compiler cannot help. Renaming an event means a text search and hoping nothing was missed.

My plan is to give BattleEvent public string constants: FIRE, UPDATE_CASTLE_HP, START_GAME_CLEAR_EFFECT, SUMMON, DEAD_ALLY_UNIT, DAMAGE_PLAYER, FIRE_FINISHER, MOVE_LEFT, MOVE_RIGHT, START_FEVER_EFFECT, START_FEVER_TIME, END_FEVER_TIME, TIME_OVER, DIE_PLAYER, START_ATTACK_SPEED_UP, SHOW_NOTICE and CONTINUE. Every DispatchEvent in Battle and every AddListener on Battle.Instance would then use them. An enum would give stronger typing. However, the EventDispatcher API is keyed by the type string that the event constructors take, and changing that would ripple into the generic event layer and into every other dispatcher. String constants keep the existing API intact while still turning typos into compile errors. I'll follow the same pattern for StageSelectEvent (SET_PARTY_MEMBER, SHOW_DETAIL) and GachaEvent (PLAY) so the codebase has one convention.

The key edge case is that each constant's value must be exactly the old literal, character for character. Some events, such as "damage_player", "fire_finisher", "move_left", "move_right" and "show_notice", have listeners I still need to locate. They are probably in other scripts, or possibly none exist. Any code that still uses the raw string keeps working only if the values match. Keeping the values identical also means any serialized or scene-level references to these names, if there are any, stay valid. The dispatch order matters too: the comment in the summon path notes that the unit is registered before the event fires. Swapping the literal for a constant doesn't touch that ordering, and I must not reorder anything while editing.

Beyond Battle, every subscriber file needs its literal replaced. That includes the VoxelActiveCount and PlayerUnit cases that wrap the handler in new EventListener(...). After that, I should search the whole project for any remaining quoted event names passed to AddListener, RemoveListener or the event constructors. That includes listeners on StageSelect and Gacha, since their constants are being introduced at the same time. Any removal calls that still use strings would leave listeners attached, so those need converting too.

For tests, I want one check per constant asserting its value equals the previous string, which guards against accidental drift. A dispatch test would register a listener on a Battle instance via a constant, trigger the corresponding method (for example StartFeverTime or the castle-damage path), and assert the handler ran. Equivalent small tests for StageSelectEvent and GachaEvent would confirm that PLAY, SET_PARTY_MEMBER and SHOW_DETAIL still reach their listeners.